The hardness-layer storage code has been reworked into a single repository with one consistent set of method names, but the project repository has not caught up. It still builds each saved hardness track layer through the old polyline lookup, so project loading no longer lines up with the rest of the hardness code. Its comments also point at LoadProject and InsertProject, which are no longer the names of the load and insert paths. Projects with hardness polylines should load exactly as before, and the comments should name the methods that actually exist.

When the project repository loads a project, it reads the hardness polyline rows. For each polyid it asks plgetter for the bottom type through GetBottomType. It then builds a HardnessTrackLayer from plgetter.GetPolyLine(polyid), cp.ComponentTracks, that bottom type and cp.hardness_manager, and sets Id to polyid. Elsewhere the hardness code now goes through HardnessLayerRepository. The track serializer writes a layer with WriteObject and reads a layer's settings with GetSettings(id). GetPolyLine is the old name for that settings lookup, so this call site is out of step. plgetter is probably an instance of that same repository, and I need to check how it is created here.

I am choosing to call GetSettings here rather than keep GetPolyLine as a second name on the repository. The whole point of the rework is one name per operation. An alias would leave two callers asking for the same settings by different names and invite drift. The other arguments stay as they are: the components, the bottom type from GetBottomType, the hardness manager and the Id assignment. The layer should come out identical to what it was before.

The comments need the same care. They say booleans are "read back with a bool cast in LoadProject", that LoadAll keeps the object set "so that LoadProject can resolve track Ids", and that DefinedMapRange matches "how InsertProject writes" the four bound columns. The UpdateName comment contrasts itself with InsertProject. LoadAll still calls LoadProject for each row, so that call is stale too. I am switching them to Load and Insert. The behaviour these comments describe is not changing: the four-bound null check, the 1/0 boolean storage, the progress reporting and the ReadObjects handling all stay as they are.

Other parts of the rework touch this file indirectly. HardnessLayerManager loses its AddHardnessLayer overload that took a HardnessTrackLayer and ignored a bottom type that was already present. Any place in this repository that hands the freshly built bpl to the manager through that overload would stop compiling or change behaviour. I still need to check how bpl reaches cp.hardness_manager after it is built. If it reaches the manager some other way, I need to confirm whether a duplicate bottom type is still kept out. I also need to look at the rest of the project for other callers of GetPolyLine or the old loader.

A test should save a project that has at least one hardness polyline and load it back through LoadAll. It should then check that each HardnessTrackLayer has the same Id, the same bottom type and the same settings as before the save. It should also cover two cases with no hardness polylines: a project without the rows, and a project with only some of the four map-range bounds set, which must still give a null DefinedMapRange. Together these show that the name change did not alter loading.